Some test waits can hang forever. In the heat tests, loops that wait for a scene change or for the player to be replaced have no cap. The riding test's capped loop ends quietly, so a timeout shows up only as a wrong end state. Every such wait should fail clearly with "timed out" after a bounded number of frames.

Today the ModesTests class has a private static `Until` that steps one frame at a time until a condition holds and asserts "timed out" once it passes `max` frames, 300 by default. Other test classes write their own loops. HeatTests uses bare `while` loops that wait on `Scene` or on `GameObject.Find("Player")` changing, with no bound, so a stuck scene stalls the run. RidingTests caps at 1200 frames but just drops out of the loop, and the failure only surfaces later through `Assert.Equal` on the end state. I'll move `Until` up into the `EngineTest` base class as a protected helper, delete the copy in ModesTests, and switch the other loops to use it.

Each converted call needs its condition negated exactly. The player-swap wait gets 600 frames and the riding wait keeps its 1200. The scene wait uses the default 300, which probably suffices, but that is worth checking. Existing behaviour should hold: `Until` returns at once when the condition is already true, and a stalled run now fails with "timed out".